Procedural routines are split incorrectly for several vendors. A HANA procedure or DO block, an Informix procedure, or a Netezza NZPLSQL procedure should stay a single statement that runs to the end of its own body. The statements that follow it should each stand alone, so that scripts mixing routines and plain SQL split correctly.

The method OracleStatementCanBeSeparatedByBeginEndPair currently returns true only for a fixed set of statement types: Oracle procedures, packages and package bodies, the custom type, and, as its comment says, the MySQL procedure and PostgreSQL PL/SQL types. A Netezza procedure is not in that set. I am changing the Netezza splitter so that it counts BEGIN_PROC and END_PROC as the opening and closing of the body. That counting probably only happens for statements this method accepts, so a Netezza NZPLSQL procedure would still not be kept whole. I will make the method return true whenever isnzplsql() holds, ahead of the existing type checks. This is simpler than adding Netezza's sstcreateprocedure to the list, because that type is shared with other vendors.

Other pieces of the fix live elsewhere. HANA needs DO blocks mapped to stored-procedure handling, and its END IF, END FOR, END WHILE and END LOOP must leave the depth count alone. Its outermost END must end the block at the ';' that follows, and that ';' must join the block's text. Informix must stop dropping into fml when it meets a statement inside a routine body. A test should cover each vendor: the routine's text is kept exactly, and the SELECT and DELETE after it come out as separate statements.